The add-in's Tools-menu setup is still written against the Office command bar types. This ties the build to the Office interop library. It should build against Visual Studio's own command bar interop, and the "Add to Zip file.." command should still appear under Tools.

Setup currently reads applicationObject.CommandBars into a Microsoft.Office.Core._CommandBars and looks up VCB["Tools"] as an Office CommandBar. With newer Visual Studio automation assemblies, the CommandBars property comes back typed as a plain object. It is the Microsoft.VisualStudio.CommandBars interop that describes it. So I retype both locals to the Microsoft.VisualStudio.CommandBars types and cast the property explicitly. I keep the casting approach and leave the surrounding try block as it is. AddNamedCommand throws when the command already exists, and the menu lookup can fail. Either case should still leave setup without an error, but a bad cast would not land there, since the cast comes before the try block.

Other places need the same care. The DTE accessor probably needs a cast to EnvDTE._DTE. The Globals accessors change to the indexer. The project references need a look so that Office.dll is dropped and the Visual Studio command bar assembly is referenced. The Tools-menu wiring can't be unit-tested without a host. I'd check by hand that the command appears once under Tools, even after setup runs a second time.